After the indoor gift is opened, the camera starts at a yaw of about 170°. When the pony is sent somewhere by a tap, the camera should turn to follow it, but only within its allowed yaw range. We want a test that pins down this behaviour so it stays intact.

The only change is a new test in the existing test class, so the camera behaviour itself is probably in place and just unguarded. The test uses the existing helpers. EnterIndoorAndOpenTheGift sets up the scene. Next it checks that Camera.main starts at a yaw between 169.9 and 170.1. TapAt(new Vector3(0f, 0f, -0.65f)) sends the pony toward a point behind. PlayerLoop.RunSeconds(5) gives the movement and camera follow time to settle. Finally the yaw should end between 179 and 181.

I use ranges instead of exact equality because Euler angles read back from the transform carry float error, and the follow may ease toward the target. The end range around 180 probably reflects the yaw limit rather than the full direction toward the tap. I still need to check that value against the camera's configured range. Five seconds should cover the walk plus smoothing. If the test is flaky, that duration is the first thing to revisit.